The public helper that maps a unit of measurement to a speed unit is named ConvertToSpeedpeedUnit, which is a typo. Callers must type the misspelled name, and it hurts discoverability. It should be named correctly. The parameter name mod in GetPrecipitationModifierCode is also unclear and should be spelled out.

The static method ConvertToSpeedpeedUnit takes a UnitsOfMeasurement and a SpeedUnits default (Unknown) and maps only the speed members. Anything else returns the default. Its name has a duplicated "peed", so anyone searching for a speed conversion or reading call sites trips over it. The fix is to rename it to ConvertToSpeedUnit and keep the signature and behaviour exactly as they are. I could keep the old name as an obsolete forwarding method, but the task asks only for the correct name, so I'm doing a straight rename. That breaks any existing callers, and every reference in the project still needs a look and an update.

In GetPrecipitationModifierCode I'm renaming the parameter from mod to modifier and updating the switch to match. That changes nothing at runtime, but callers that pass it as a named argument (mod:) would need updating, so that needs a search too. Existing tests should just be pointed at the new method name. They should confirm that a speed unit still maps correctly and that a non-speed unit still returns the supplied default.